The web app cannot ask the bridge for the remote hub's status, and it cannot report how a remote agent sync went. Because of this, the layout's fleet registry loop has no way to publish or clear this machine's host target for the signed-in account. The web bridge client should expose both calls.

WebBridgeService wraps each bridge HTTP route in a thin method. Calls that return a result go through SendAsync<T> and fire-and-forget posts go through SendOkAsync; RunCodexImageAsync, a POST through SendAsync<T>, is a typical example. The new MainLayout sync loop calls GetRemoteHubStatusAsync on IBridgeService and needs Started, HostTargetNodeId, HostTargetLeaseId and PairToken. It probably also needs a way to report the agent sync result. Neither method exists here yet, and the interface probably needs both added, along with any other implementers. I'll add a GET to "api/remote/hub" that returns BridgeRemoteHubStatus. I'll also add a POST to "api/remote/agent/sync-report" that sends the report through SendOkAsync. That follows the existing pattern instead of writing custom HttpClient code.

Edge case: when no bridge is running, the loop checks hub?.Started, so a null result from SendAsync must be tolerated. I still need to look at how SendAsync handles failures. SendOkAsync returns a bool, but the interface method returns a plain Task, so the result is just dropped. The bUnit test against a real BridgeServer should confirm that the published host target row matches the hub's node id, lease id and pair token for the owner.